Copying a worker whose name, birthplace, e-mail, phone numbers or sex field contains an apostrophe stores the copy with doubled apostrophes, so "D'Amico" comes out as "Copia di D''Amico". Copies should match the original text exactly, apart from the "Copia di " prefix on the name.

In the copy handler I load the record with Lavoratore.DettaglioLavoratore and prefix Nominativo with "Copia di ". I reset the Datore, RSPP, RSPPEsterno, RLST and IsRLST flags. I double every apostrophe in Nominativo, LuogoNascita, EMail, NumeroCellulare, NumeroTelefono and Sesso before calling InserisciLavoratore. That doubling only helps if the insert builds its SQL by string concatenation. The stored copies come out with "''", so the insert probably handles quoting itself, and the manual escaping is corrupting the text. I still need to confirm that in Lavoratore. The same pattern appears in the other copy and save paths for companies, sites, areas, roles, raw materials and worker selection, so I am removing it there as well rather than fixing only this form.

The fix is to stop rewriting the text fields and keep only the name prefix and the flag resets. One alternative would be to un-double the values after insert, but that would leave the data layer and the forms disagreeing about who escapes. A test should copy a worker named "D'Amico" with an apostrophe in LuogoNascita and check that the copy reads "Copia di D'Amico" with the birthplace unchanged. It should also check that copying the copy does not grow any quotes, and that fields with no apostrophe come through untouched.